Localized message lookups in the ban manager, and elsewhere in the UI, pass bare numeric string IDs such as 1097 and 1095. Readers cannot tell which text each one shows, and typos go unnoticed. Each lookup should instead name the message it shows, with the displayed text unchanged.

In RENNETRAUserBanManager, two dialogs fetch their text with GetString and a bare integer. The YesNo dialog appends the string with ID 1097 to the server's ban message, which asks whether to send a report. The OK dialog uses 1095 to confirm that the ban report was sent. Nothing at these call sites says what 1097 or 1095 mean, and a wrong digit would still compile. I am replacing them with named members of RENNETRAStringConst: BAN_SEND_REPORT and REPORT_SEND_SUCCESS_BAN. The same swap happens across the shop, report, profile and Facebook invite code, so the scheme stays consistent.

I am keeping the GetString call and not adding a wrapper per message. That way the localization API and the dialog arguments, including the button types and empty titles, stay as they are. The main risk is a constant whose value differs from the old literal. Each constant must equal the ID it replaces (1097 and 1095 here), so a test or check should pin those mappings, and I still need to confirm that GetString accepts the constant's type.